Bottom-right menu choice buttons currently have to be built field by field, which is easy to get wrong. Callers need one simple way to create a choice button from just its label and click action, ready to use and looking like the other sub-items.

Right now PLBottomRightMenuSubItemChoiceButton has no constructor of its own. Each caller has to set Text, Delegate, NormalColor, HoverColor, IsEnabled and Height one by one. If any of these is forgotten, the button can end up disabled, invisible, with no hover feedback, or with zero height, and that breaks the menu layout. The newly added UI code probably wants to create these buttons in a single expression, so the defaults should live in one place.

I'll add a constructor that takes the label and a BRMenu_ButtonActivateDelegate. It sets white normal color, yellow hover, enabled, and a height of 20 so it matches the other sub-items' label rows. A factory method elsewhere would spread the knowledge of the defaults around, so a constructor is the better fit. I still need to check whether PLBottomRightMenuSubItemBase has a parameterless constructor that this can chain to, and whether existing object-initializer call sites still compile. A test should confirm that a freshly made button is enabled, has height 20, uses those two colors, and keeps the delegate and text it was given.